Some XML doc comments on the model classes don't do their job. The Jzsj summary spends words comparing itself to Fplxdm. The MemberAmount summary has no real meaning, just a note that none was given. The PrinterBwy summary carries an aside about lower-case names. Each summary should say only what its member is, so readers get the meaning directly.

I'm working in the model under EVLALIO.GalviVan.Model. The Jzsj summary is correct when it says the property holds raw regex match results rather than parsed values. It then adds that Fplxdm beside it is already a list of strings. That is visible from the declaration and adds nothing. The MemberAmount summary is worse. It says no comment was given and only sets the property apart from Amount and ServiceAmount. A reader of MemberAmount still doesn't learn what it is.

So I'll cut the Jzsj summary down to its first clause. For MemberAmount I'll state what the value is: the fee paid when applying for membership. I'll write it as 申请会员的缴费金额, in Chinese. I'm assuming that matches the wording of the neighbouring comments, but I should confirm that against those comments. On PrinterBwy I'll remove the remark about lower-case names and keep "Printer choices by role."

These changes touch comments only. No types, properties or behaviour change, so there is nothing for a test to check.